The connection purchase price uses a bare 4000 as its per-unit rate, so the rate is hard to find and adjust. The wallet's semaphore affordability check is also misspelled ("Sempahore"). Both should read clearly, and pricing and behaviour must not change.

Right now `ConnectionBuyPrice` computes the price as 4000 times `connection.Length`, divided by 100000. It then rounds up and multiplies by 100. The 4000 is an unexplained literal inside the formula. I am moving it into a named per-unit price so the rate has one clear home. The value has to stay 4000. The doc comment's worked example (3000 gives 120, so 12000) depends on that rate, and existing prices must not shift. I am not folding the 100000 divisor or the ×100 rounding into the constant, because that would change where the ceiling is applied.

The `CanBuySempahore` rename is mechanical. The logic stays exactly as it is: it returns true when economy is disabled or when `MoneyAmount` is not below `SemaphorePrice`. The two build-code calls, for placing and for changing a semaphore, switch to `CanBuySemaphore`. I still need to search the project for any other callers. A test should check that a length of 3000 still costs 12000.